The test helpers and comments in the test project are hard to follow for someone who has not read the project's private notes. The class that runs the Conn form and reads the polylines back has a name that says nothing about what it does. Comments refer to "B" and to "JOBS.md job 22", which a reader cannot resolve from the tests. The Cut helper's summary does not say what drawing it builds. The wanted outcome is self-explanatory names and comments that describe the drawings in the tests' own terms, so the tests can be maintained without outside context.

The Conn form tests go through a static helper class named Marked. It runs the form the way its command does (Flag set, scale 1:1000) and reads every polyline in model space back as arrays of points. The name Marked says nothing about that. A reader has to open the class to learn that Marked.Run("SelfIntersect") means running the Conn form. I want the class named after what it drives, so I am renaming it ConnForm. Then ConnForm.Run and ConnForm.Lines read as plain statements. The class is static and only these tests use it, so every call site has to change with it. That covers the Run calls and the before and after snapshots in the first self-intersection test and in the two-contour crossing test.

The comment in ACrossingOfTwoContoursIsCircled says "B first", but nothing in the test is called B. The code makes an 8120 contour and then an 8110 one. I will say "the 8120 contour first" and keep the reason as it is: Inters shifts everything by that contour's start point and back. The line order in the test matters for that shift, so the comment has to name the contour by the layer it is actually on.

The summary on CutdgxTests.Cut points to "JOBS.md job 22", which a reader of the test cannot follow. I will describe the drawing instead. It has an index contour at 10 along y=0, and one at 15 along y=50 that drops to y=2 between x 400 and 600. Cut also adds the intermediate contour C built by makeC. These figures have to match what the body of Cut builds, so I need to check them against the Contour calls before I write them down. The summary also says "step 5", and I will call it "height difference 5" if that is what the form's field means. I need to confirm that term against the form.

The shared test helper file has the same kind of wording in its header, which talks of a "job" that opens dialogs. I will change it to "command" so the terms agree. I will also rename its private BindingFlags constant Any to AnyInstance, since it only ever covers instance members, and update the three places that use it. The ModelSpace summary should say that it takes any database and defaults to the active drawing's.

None of this changes behaviour. The tests should assert exactly what they do now: the circle's layer, radius and centre, the "有1个交点" output, the polylines unchanged after the run, and no block references left behind. The check is that the suite still compiles with no references to the old names and that the same tests pass.